AccountTests and StartTests each keep a private copy of the same helper. It opens the customize screen, advances to the next cat and returns the cat material's texture. The duplicates can drift apart. Test fixtures should share this step, and any helper in the test base class that no test uses should be dropped.

Both AccountTests and StartTests define an identical private NextCat. It runs "click RequestCustomize" and "click NextCustomizeCat", then returns game.catMaterial.mainTexture. Both fixtures already derive from GameTest, and GameTest already holds the shared plumbing such as Do, Tagged, Get and the login helper. So the sensible home is a protected instance method on GameTest, next to the login helper. I make it an instance method, not static, because it needs Do and game. I add a short summary comment. Then I delete both private copies, so the existing call sites resolve to the inherited method without edits.

While I'm in the base class, the static Text(Transform) helper looks unused, and I remove it. I still need to search the other test classes to confirm nothing calls it, or the build breaks. No new test is needed. The existing assertions that NextCat returns catTextures[1] must keep passing in both fixtures.